The SceneController script produces compiler warnings about unused locals: one in the gun start animation and a counter in the bottle reset loop. Clean these out so the console stays quiet and real warnings are easy to spot, with no change in behaviour.

In startAnimation, curYrot is assigned from Gun.transform.eulerAngles.z but never read. The method adjusts z by a relative offset of -4.094, then sets the absolute value -16.406, so the saved value does nothing. In the reset code, i is declared, set to 0 and incremented once per bottle in the foreach over bottlesObject, but nothing ever reads it. Both are dead locals that raise "assigned but never used" warnings. The simplest fix is to delete them.

I could have started using curYrot to restore the rotation afterwards, or turned the foreach into an indexed loop that uses i. Either would change behaviour, which isn't the goal here. Removing them leaves the rotation steps, the waits and the bottle re-enabling (SetActive plus turning the MeshRenderer and MeshCollider back on) exactly as they are. Nothing else in the file depends on these locals. A check that the script compiles with these two warnings gone is enough.